The tray menu for the ColdTurkey window lets users reopen a hidden window, but there is no way from the tray to see information about the app. A tray "About" entry is wanted that pops up a small box, so users can check what they are running without restoring the main window.

At present, closing the ColdTurkey form only hides it and shows the tray icon, and trayOpen brings the window back and hides the tray again. The tray menu has no About item, so I am adding trayAbout to the form, probably as a menu item next to trayOpen, whose click shows a modal message box. A message box is the simplest choice and needs no extra form class. The existing test already exercises close and trayOpen, so I am extending it rather than writing a new one, and renaming it to match.

The awkward part is testing a modal box. PerformClick blocks until the box closes, so I start a WinForms Timer with a 200 ms interval before the click. Its Tick looks through Application.OpenForms for any form other than ours, remembers it, and closes it. This relies on the modal loop still pumping timer messages, and on the box actually appearing in OpenForms. A plain MessageBox probably does not appear there, so the handler may need a small Form of its own, which still needs a look. Once the click returns, I dispose the timer and assert that a box was found.